The ultimate-skill effects manager fades several sprites and widgets over time: the light orb, the body colour and alpha, and the light pillar. It drives these fades from System.Timers.Timer callbacks, which run on a thread-pool thread, not Unity's main thread. Touching UI alpha or sprite colour from there is not allowed, so the fades can fail, log errors, or behave erratically. The fade effects should keep their current timing and visual behaviour, but every change to Unity objects must happen on the main thread so the animations run reliably.

Right now each of the four timers, m_Guang_ChangeAlphaUseTime, m_ChangeAlphaUseTime, m_Guang_zhuang_ChangeAlphaUseTime and m_ChangeColorUseTime, has an Elapsed handler that writes straight to Unity state. The handlers change tmp_GuanQiu.alpha, GuangZhuang.alpha and Boby_Color.color, and some also update captured counters such as f_Guang_zhuang_ChangeAlphaUseTime, f_ChangeColorUseTime and tmp_Step. System.Timers.Timer raises Elapsed on a pool thread. Unity's object API expects calls from the main thread, so these writes are the problem. The counters also share state with main-thread code, which is a data race on top of that.

The smallest fix that keeps the timers is to marshal each callback's body onto the main thread. I'll add a private list of actions and a small helper that adds an action to it while holding a lock on the list. Each Elapsed handler will then do nothing but queue its existing body through that helper. In Update, which already runs every frame, I take the same lock, copy the list to an array, clear the list, and release the lock. Then I run the copied actions. Running them outside the lock matters. A queued action might queue another action or take a long time, and I don't want to hold the lock while timer threads are trying to add work.

I could replace the timers with coroutines or with per-frame counters based on Time.deltaTime, the way Is_PlayAllAnim and f_PlayAllAnim already work in Update. That would be more idiomatic, but it is a larger rewrite of four separate state machines, and it would change timing in ways that are hard to check. Queuing keeps the timers' interval behaviour and the existing logic as it is, and only moves where that logic runs. One side effect is that updates become tied to frames: if several ticks arrive within one frame, they all run during that frame's Update. That is acceptable for these fades.

There are some edge cases to keep in mind. The handlers set their timer's Enabled to false from inside the queued action. Ticks that fired before that point may already be in the queue, so they will still run one or two extra steps after the stop condition is met. For the alpha fades that only pushes the value slightly past the limit. The m_Guang_zhuang handler's final step only decrements its counter and disables the timer, so running it again is harmless. If the component is disabled, Update stops and actions pile up until it is enabled again. If the object is destroyed, the queue is simply dropped. That looks acceptable, but it is worth checking how these timers are disposed elsewhere in the class. I'm also leaving the odd arithmetic untouched. Expressions like tmp_Alpha - tmp_Alpha and tmp_Color + tmp_Color keep their current results, because this change is about threading only and should not alter behaviour.

Nothing else has to change. The list is created inline with a readonly field initializer, so it exists before any timer can fire. I'm using fully qualified System.Collections.Generic and System.Action names so I don't need new using directives. The drain belongs at the very top of Update, so queued visual changes apply before the rest of that frame's logic.

A test should check that, after the timers fire, Unity-side changes happen only on the main thread, with no thread-related errors logged. It should confirm that the light orb and light pillar alphas move in the same direction and sequence as before, and that each timer ends up disabled. It should also verify that Boby_Color finishes at full white, and that an action queued during the drain runs on the next frame rather than being lost.